When a course (group) is loaded for editing, its Active flag is not read from the database, so it always looks active. Saving an inactive group after a small edit, such as changing its hours, can therefore make it active again. An inactive group should stay inactive.

The loader copies PrzedmiotID, PoziomID, Nazwa, LpGodzin and Cena from the first row of the result, but it never reads Active. The existing comment admits that a loaded course always reports true. Anything that later writes the object back, probably the group edit dialog's update, then sends Active as true. That quietly reactivates a group someone had switched off.

The fix is to read the column in the same place as the other fields, with Convert.ToBoolean so it matches the Convert.ToByte and Convert.ToDecimal style already used. I also trim the comment so it only covers the LpGodzin byte limit. I still need to check that the SELECT feeding this loader includes Active. A test should set Active = 0 on a course, open it in AddGrupeForm, change nudGodzin, apply, and then assert that LpGodzin holds the new value and Active is still false.